The test classes each carry their own copies of the same small helpers: wrapping a request with a token, picking a random coordinate, and hand-building multipart/form-data upload bodies. These copies are drifting apart. One uses a random boundary and a "pic.png" picture, while others hard-code boundary "b1". The upload bodies also can only carry text. Tests should share one set of helpers so fixes land once, and uploads should be able to send arbitrary file bytes under a chosen file name.

In this equipment test class, `With` wraps a token and parameter into a `CommonServiceRequestWithToken<T>`, and `SomePlace` draws a rounded latitude-like decimal under a lock. `Upload` concatenates a fixed "--b1" multipart string containing the token, the equipment id and a literal PNGDATA file named amp.png, then feeds it to `UploadEquipmentImage` as a `MemoryStream`. The space tests hold near-identical copies. Another test class has its own `Form(bool, ...)` builder that only knows one file name and builds the file from text. Every copy is a place where a boundary or header fix can be missed, and a string-built body cannot carry real binary image bytes.

I am moving `With`, `SomePlace` and a byte-based `Form(byte[] File, string FileName, params string[] NamesAndValues)` into `Accounts`, which the tests already use for sign-in. I pull them in with `using static`, so call sites barely change. `Form` writes the fields as UTF-8, then the raw file bytes only when File is non-null, and rewinds the stream so the service reads from the start. `System.IO` is no longer needed here. `SomeZip` still uses this class's own `_Random`, so that stays. The lesson test class switches to `Form(null, null, ...)` or `Form(_Picture, "pic.png", ...)`. The existing upload tests should still pass unchanged, which confirms that the random boundary and the byte-level body parse the same as the old fixed "b1" body.